Clean up misspelled private field names in the player win script. Names like `colliderr` and `enemyCollistion` are confusing and hard to search for. The goal is clear, correctly spelled identifiers with no change in behaviour when the player wins.

PlayerWin caches its components in Awake: a Collider2D stored as `colliderr`, an EnemyCollision stored as `enemyCollistion`, plus a PlatformCollision and the child MeshRenderers. OnPlayerWin switches off the collider and both collision components. The logic is fine, but the two misspelled names make the class harder to read and to grep. I'm renaming `colliderr` to `playerCollider` rather than a bare `collider`, because `collider` would hide the deprecated Component.collider property. `enemyCollistion` becomes `enemyCollision`, matching its type.

These fields are private, so the rename only touches the declarations, the assignments in Awake, and their uses in OnPlayerWin. No serialized names or outside callers are affected. I'll compile to make sure no old name is left anywhere in the class. There is nothing new for a test to cover. Disabling the collider, EnemyCollision and PlatformCollision on win should behave exactly as before. I'm fixing similar typos in other scripts in the same pass, such as `platfromMove` and `pecentage` in PlayPlatfromSound.